Several UI pop-in animations spell out zero and unit scales as hand-built `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` literals. This is repetitive and easy to mistype. The scale resets and tween targets should be written the same idiomatic way across the project, with the animations behaving exactly as before.

In the scoring count-up coroutine, each step resets `target.rectTransform.localScale` to a freshly constructed zero vector. It sets the text to `startValue + i * stepSize` and then calls `LeanTween.scale` toward a freshly constructed `(1, 1, 1)` with `easeOutElastic` over `AnimationPopSpeed`. The same pattern appears in the drink-down countdown, the BrareNix countdown (including its "GO!" step), and the `_targetSize` field of the winner block. Unity's `Vector3.zero` and `Vector3.one` hold exactly these values. Using them states the intent directly and removes any chance of a typo such as `(1, 1, 0)`. The field's neighbouring `_startSize` already uses `Vector3.zero`, so this also makes the style consistent.

Behaviour must not change. Scale, tween duration, easing and the `WaitForSeconds` timing all stay as they are. Only the vector spelling is touched. I'll apply this to every such literal project-wide, and other files probably need a look for the same pattern. No new test is needed beyond confirming that the pop animations still start at zero scale and end at full scale.